A forecast download that fails because the disk is full leaves its file stream registered, so it gets in the way of the next download. The failure should be reported, and a later download should still work. Tests should hit this case through a full-disk path, not through a proxy that drops the connection.

The test helper class has a `Dropping` method. It starts a local proxy that sends a chunked response head and a first chunk of "GIF89a", then closes the connection. A screen test points `WebRequest.DefaultWebProxy` at it, then restores `Online()` afterwards. That only checks a broken network read. It does not check the harder case, where the write to the local file fails. When `parseforecast` errors, the handler resets `err__main_parseforecast` and shows the message, but the `_main_c1` entry probably stays in `htStreams`. Closing that stream can itself fail again on a full disk, so I remove the key before calling Close, and only close when the stream is not null.

The tests will replace the target file with a symlink to /dev/full. One checks that the "Could not retrieve forecast data." message appears. Then it checks that a following download produces a non-empty current.gif, and the other checks that a solar wind image can be fetched again afterwards. Once nothing calls `Dropping`, I delete it rather than keep a dead helper.